When a report is requested with a blank start day, the invoice list page shows no rows and no error message: the browser only gets the script that restores the date dropdowns. Users should see the error alert alongside the restored date selections, so they know why nothing appeared.

The page registers its startup scripts through ScriptManager.RegisterStartupScript. Both the exception alert and the "Please check your information." alert use the key "script_ref_name" with this.GetType(). The script that restores the year/month/day dropdowns probably uses that same type and key. ScriptManager ignores a second registration with an existing type and key. So when the date script is registered first, the alert is silently dropped, and a bad input such as an empty day3 gives an empty grid with no explanation.

I'll give the two alert registrations their own key, "script_ref_name_alert", and leave the date-restoring script as it is. Merging the alert text into the date script would tie unrelated code paths together. I still need to check that no other registration in the page reuses the new key. The test sends day3 as "" and pins three things: the startup script still sets day4's selectedIndex to 31, it then contains an alert starting with เกิดข้อผิดพลาด, and no rows are returned.